A client's settings, such as colour schema, language, tooltips and Excel export, should all be kept in the Configuration section of the Solutions.Cydalio file in the solution's root folder. Today that section has no common way to read or write a named value. A missing entry or an unreadable stored colour schema or language should fall back to a sensible default instead of breaking the client.

The SuperToolTip and SaveAsExcel properties now read and write attributes on ConfigurationNode. ReadConfiguration builds the file path from RootFolder. What is still missing is a general way to keep a named value as a child element of ConfigurationNode. I am adding a GetConfiguration that wraps XMLHelper.ParseCDataSection and a SetConfiguration that finds the child element. If the element is missing, SetConfiguration creates it through PrepareDocElement. It then clears InnerXml and appends one fresh CDATA section, so repeated writes replace the value and do not pile up sections. SetConfiguration does not save; callers probably still need to call XMLHelper.SaveXML, as the existing setters do. LocalConfig returns Me only once mvarDocument is loaded, so callers can tell whether the file has been read.

For the enum settings I am using VerifyColorSchemaEnumString and VerifyLanguageEnumString, which call [Enum].TryParse and fall back to DefaultWindowsColorSchema and English. That covers empty text, missing nodes and hand-edited junk. One catch: TryParse is case-sensitive in this form, and it accepts numeric strings even when they name no defined member. Tests should cover these cases:
- a round trip through set and get
- creating a node that does not exist yet
- overwriting a value without duplicate CDATA
- bad text falling back to the default for each enum